When a planned flight area overlaps a zone whose map data carries rate cards, Guardian does not pick up those prices, so the user never sees the rate step or a payment summary. Users flying in priced zones should be able to choose a service level and see correct amounts, including tax.

Today, when utmStatus deserializes, the code converts Description and Title to HTML and assigns UtmStatus, but nothing fills RateCardViewModels. The screen that builds rate rows from those view models therefore gets nothing. The ECommerce RateCard type is also an empty class, so the rateCards in the map data probably deserialize to shells with no fields. I will give RateCard and a RateDetails type real fields. I will add a ToViewModel extension and build RateCardViewModels from RateCards in the same place where the markdown is converted, keeping each dictionary key. Converting once at deserialization keeps the view model working only with view models.

If Rates is null, the mapping gives an empty list. I still need to check that RateCards is never null when utmStatus has no rateCards entry, because ToDictionary would throw. The map data seems to give the tax rate as a whole percentage. The tax sum and the P0 formatting must therefore divide by 100, and whether Rate itself is scaled still needs confirming. A test should plan an area over Rose Bay water aerodrome and check that "Standard approval" appears in the rate step. It should also check that the summary shows "$27.50".